In the document-processing routine, a local variable that holds the number of enabled rules is named `curProc`. The name suggests a current process or procedure, so readers misread what the progress reporting gets. The variable should get a name that says it is the enabled-rules count. Behaviour must stay the same.

In this method, `curProc` starts at -1. After `ResetProgressInfo()`, it is set from `Dictionary.EnabledRulesCount()` and passed to `UpdateProgressInfo(rulesCount: ...)`. Later, after each `ProcessDocument.ProcessRange` call on a paragraph, it is checked with `<= 0`. While the count is not positive, it is fetched again and reported again. The value is always a rule count, and the named argument it feeds is already `rulesCount`. Renaming the local to `rulesCount` makes the call sites read naturally and matches the comment about "the rule count read at the start". I keep the -1 initial value and the `<= 0` retry condition exactly as they are, because the lazy re-read depends on them.

This is a pure rename, so the sensible check is that every use inside the method changes and nothing else does. I still need to look through the method for other references to `curProc`. I also need to confirm that no other local or field named `rulesCount` is in scope. The named argument `rulesCount:` does not conflict with a local of the same name. No test behaviour changes. Existing progress-reporting tests, if any, should pass unchanged.